The TSS info class cannot tell callers where in a record's waveform data a given channel's voltage or current samples begin, or how to scale the stored samples. Waveform display and processing for TSS files need these so V1–V3 and I1–I3 cycles can be read and scaled correctly.

Today the class reports header sizing, such as the length of HeaderStructTSS. Each record is an RMSRecordStructTSS, followed, unless NoWaveforms is set, by one cycle of V1, V2, V3, I1, I2 and I3 samples, 2 bytes each. Code that reads waveforms has no way to ask this class for a channel's offset or for the scale factor, so it would have to hard-code the layout. I will add per-channel base index methods computed from NumWaveSamplesPerChannel times sizeof(short) times the channel position. Voltages take positions 0 to 2 and currents are shifted by 3. That relies on the Channel enum's values being 0, 1 and 2 for the three phases, which I still need to confirm.

The voltage factor is a constant 2. ByteHelper.ReadTSSInt16 drops the low bit when it reads a sample, so the scale must be doubled to match. I should check whether currents read through the same helper need the same correction. Tests should check that the I1 offset equals three channel blocks, and that indices are relative to the waveform data after the record statistics, not to the start of the record.